When the OutputDocument action's upload to the DocuShare Flex output folder fails, the action reports Cancel and logs nothing. Users cannot tell a failed upload from a cancellation. A failed upload should be reported as a failure, with a user-visible error message.

Right now the action blocks on flexClient.UploadFileAsync(document_path, action_settings.OutputFolder, null). It then maps resultOfUpload.Success straight to ActionResult.Successful or ActionResult.Cancel. The comment says plainly that a failed upload returns Cancel and logs nothing, and that only exceptions and client-creation failures return Failed. That is the problem. A rejected upload gets the same outcome as a deliberate cancel and leaves no trace.

My fix is to branch on !resultOfUpload.Success. In that branch I log through context.LogUserErrorMessage, the same mechanism the action uses for user-facing errors, and return ActionResult.Failed. This lines the outcome up with the exception path. I'll rewrite the comment to match.

The message can't include any detail from the result, because all I know it carries is Success. I probably want a follow-up to check whether it exposes an error reason.

Tests should cover three cases. A successful upload returns Successful with no error logged. An upload reporting Success false returns Failed and logs exactly one user error. Exceptions are still caught and return Failed as before.